The ghost-race code has local names that mislead readers. In the ghost builder, the player's role is held in `avatarIdTravler`, which is misspelled and unclear. Elsewhere, a chunk is named `waypoint`, and the camera transform is named `player`. Rename these so each name says what it holds, with no change in behaviour, so the rival-selection logic is easier to follow.

In `BuildGhost`, the value read through `GameDataManager.getVali(G_DataType.ROLE, false)` is the player's current role. It is compared with each `RoadGhostVO.avatarId1`, so the rival takes `avatarId2` when the player already holds `avatarId1`. Calling it `avatarIdTravler` hides that meaning, and the comment above the ternary even says "the player's role". I'll rename it to `playerRoleId` and update both places it appears, the declaration and the comparison. The comment, the ternary's branches and the `CharBuilder.Instance.BuildGhost` call stay as they are.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The same clean-up goes alongside in the ghost avatar's reset code (`waypoint` to `chunk`) and the icon script (`player` to `cameraTransform`, `pfalg` to `playerFlags`). Behaviour must not change, so a test only needs to confirm that a ghost's role still differs from the player's role when the player's role equals `avatarId1`.